In the room screen, the role toggles do not act as one exclusive group. After picking one role and then another, picking the first role again does not reliably bring its skins back. Picking a role should turn the other role off and show that role's skins, every time.

The room view builds one role toggle per role under "roles", and each click should show that role's skins. The bug is that after choosing the second role, then the first, then the second again, its skins don't come back. Probably the toggles aren't in a shared ToggleGroup. Then a role that is already on and clicked again just flips state, or the skin list only refreshes when a toggle's value changes in a certain direction, so the old state gets in the way. I'd rather put the toggles in one group so Unity itself keeps exactly one on. The other option, manually switching the others off in each handler, copies what the group already does and is easy to get wrong. The handler should react only when a toggle turns on.

A test should click the second, first and second role in turn. After each click it should wait until a skin whose border/name text matches that role's skin shows up, "枪手" for the second role and "斗士·夜" for the first. At the end it should check that the roles' isOn values are false, true. The exact group wiring still needs a look in the room view code.